When a scripting request enters a project scope and then starts parallel work, and each parallel flow enters its own project, the flows interfere with one another and with the parent. A child can read a sibling's project as current, and the parent's current project can be wrong after the children run. Each async flow should see the project it entered, and the parent should keep its own, so concurrent scripting work stays correctly scoped.

Today ScriptingRequestContext keeps an AsyncLocal holding a mutable Stack<Project>. AsyncLocal copies only the reference into child flows, so a Task.Run started inside an outer Enter shares the parent's Stack instance. When two children each Enter, they push onto the same object. CurrentProject peeks the top, so whichever child pushed last wins for both of them. The pops then interleave with no ordering, which can corrupt what the parent sees as current. The lazy `??=` only helps a flow that starts with no stack at all, not one that inherits a parent's stack.

I'll switch the AsyncLocal to ImmutableStack<Project>. Enter assigns a new stack that has the project pushed, and the Scope's dispose assigns the popped stack. Each assignment is local to the flow doing it, so the parent and siblings keep their own values. Deep-cloning a mutable stack on every Enter would also work, but it is heavier and easier to get wrong. The null or IsEmpty guard in dispose stays for a flow that never pushed. The test should run an outer Enter, then two Task.Run children that each Enter a different project. A barrier makes the children overlap while they read. The test should assert that each child saw its own project, that the parent still sees projects[0], and that CurrentProject is null after the outer scope ends.